Several test classes each carry their own private copy of the same helper that splits a run's output into the screens printed by each "show". One class also has its own copy of a helper that reads the x, y, z of each "where" line, and another parses "where" positions with a different pattern of its own. These copies have already drifted in form. I want one shared way to read screens and positions from host output that every test uses. That way a change to the output format is fixed in one place, and the tests cannot quietly disagree about how to parse it.

This test class has a private static Screens(output) helper. It runs Regex.Matches over "--- screen ---(.*?)--- end ---" with RegexOptions.Singleline and collects group 1 of each match into a List<string>, which it returns as an array. Every test here calls it right after host.Run and then indexes s[0], s[1] and so on, passing those to Host.Label or Assert.Contains. At least two other test classes have the same helper. One builds it with a foreach loop and the other with LINQ Select. One of them also defines Where(output, name), which parses "where NAME (x, y, z)" into float triples. Another has an Xs helper with its own regex that captures only the x value.

The need is simple duplication. The output format belongs to the Host harness, which already exposes Label(screen, path) for reading labels. Screen splitting and position parsing belong beside Label, so the knowledge of the printed markers sits in one place. If the markers change, I want one place to edit.

I will add public static Screens and Where methods to Host. The obvious alternative is a shared base class for the test classes, but that ties them together by inheritance only to share two pure string functions. Host is already what every test has in hand. The tests already call Host.Label statically, so Host.Screens and Host.Where read the same way. Screens will take the LINQ form. Where will parse each of the three groups with CultureInfo.InvariantCulture. That matches the invariant parse the old Xs used, and it avoids any dependence on a local Number helper that another class had. Host needs System.Linq and System.Globalization imports for this.

Then the call sites change. In this class every Screens(output) becomes Host.Screens(output), and the private copy goes away. The other screen-reading classes get the same treatment. Xs becomes a thin wrapper that takes the first coordinate from Host.Where. One detail in that: the old Xs regex matched only "where NAME (x," and did not require the closing y, z and parenthesis. The shared pattern demands all three values. For normal "where" output that should not matter, but it is worth checking that every "where" line the host prints carries three comma-separated numbers. Once these copies are gone, the List and Regex usings in some of these classes may no longer be needed, though this class still has other helpers, such as Prefs, that may use them. I'll leave the imports alone unless something is clearly dead.

Behaviour should not change. The regex for screens is identical in every copy, so the indices the tests assert on stay the same. Both versions return matches in order, so ordering stays the same. Empty output gives an empty array either way. For Where, a name such as "Player/player_car_03" or "ShopScroll/Scroll" is still escaped with Regex.Escape. A name that is a prefix of another could still match only when followed by " (", just as before.

For testing, the existing suites are the main check: if they pass unchanged apart from the qualified calls, the shared helpers agree with the old ones. A small direct test of Host.Screens on a string holding two screen blocks, plus stray text between them, would pin the ordering and the non-greedy match. A Host.Where test on a line with negative and decimal coordinates would confirm the invariant-culture parse.